The main UI controller no longer compiles. It still uses the old upper-case free-tutorial names (APPLES, POTIONS, RARITY, PRESTIGE, SKILLTREE) and the old `CurrencyTypes.HardCurrency` value. It also imports namespaces such as HOTween, Zendatia.Boosters, the analytics namespace and the tabber namespace, which the project no longer provides or this file no longer needs. The file should build against the current tutorial and gacha-currency definitions and behave as before:

- The build button appears once the prestige tutorial is done.
- The free tutorials register their listeners.
- The first gacha paid in hard currency is still found.

This controller does three things that depend on types defined elsewhere. First, it scans EconomyManager's gachas for the first one whose `Currency` equals the hard-currency value. The `hardCurrencyGachaIndex < 0` condition ends the loop at the first match, and the index stays -1 if nothing matches. Second, when setting up the HUD it reads `CompletedFreeTutorials` at the prestige entry to decide whether to show the build button. Third, it counts pending free tutorials by calling `CheckIfShouldListenFreeTutorialEvents` once per lesson. All three name their enum members in a form the project no longer defines, so the file fails to build.

The free-tutorial enum now lives in the `User` partial class as `FreeTutorials` with PascalCase members: `Apples`, `Potions`, `RankUp`, `Prestige`, `SkillTree`. Four of the old names map directly by case. `RARITY` does not. The lesson it guards is the rank-up one, since its delegate is `CheckIfShouldRunTutorialFreeRankUp`, so `RankUp` is the right member.

For currency, the sibling shop code already compares gacha currency against `(int)GachaManager.GachaCurrency.SOULS`. The consistent choice here is the hard-currency member of that same enum, `HARD1`, cast to int the same way. I could reintroduce a `CurrencyTypes` enum or add upper-case aliases inside `FreeTutorials`. Either would leave two spellings for one thing, and the aliases would also break the one-flag-per-value reading of `CompletedFreeTutorials`. So I would rather move the callers over.

The unused usings should go: HOTween and its Core and Plugins.Core namespaces, `Zendatia.Boosters`, `ClashOfClickers.Analytics`, and `TaldeNor.UI.Tabber`. A using that names a namespace which no longer exists is itself a build error. Before deleting them I still need to confirm that nothing elsewhere in this file uses a tween, booster, analytics or tab type. If something does, that code has to be dealt with rather than just the import.

There are edge cases to check. `CompletedFreeTutorials` is a plain `List<bool>` indexed by the enum's int value. According to its comment, UserManager adds the missing flags at start. Reading it at the `Prestige` position is therefore fine only if that padding runs before the HUD setup, which I should confirm. The enum order now fixes which stored flag belongs to which lesson. Existing saves were written with the old ordering, so I probably want to check that the old members were in the same order; otherwise returning players would see the wrong lessons marked done. Likewise, `HARD1` must have the same integer value the gacha documents store for hard currency. If it does not, the index stays -1 and whatever relies on it loses its target.

A test should cover four things:
- The file builds with the current `User` and `GachaManager` definitions.
- With the `Prestige` flag set, the build button is allowed, and with it cleared it is not.
- With a mix of completed and pending lessons, the pending count equals the number of lessons whose check returns true.
- Given a gacha list where the first hard-currency entry is not at index 0, the scan picks that entry and not a later one, and it leaves -1 when no gacha uses hard currency.